In the string encrypt/decrypt helpers, Decrypt holds its decoded Base64 input in a variable named as if it were plaintext waiting to be encrypted. Both methods also keep a one-use temporary just to call TransformFinalBlock. This makes the code harder to read. Both methods should read clearly and behave exactly as they do now.

Right now Decrypt decodes cipherString from Base64 into toEncryptArray. It then passes that array to a decryptor held in the local cTransform. Encrypt has the same shape: it stores the result of tdes.CreateEncryptor() in cTransform and uses it once. The name toEncryptArray in Decrypt is simply wrong for what the array holds. Anyone reading the method has to stop and confirm it really is ciphertext. I'll rename it toDecryptArray. I'll also call TransformFinalBlock directly on the result of CreateEncryptor() and CreateDecryptor(), so the single-use locals go away. This matches the tidy-ups going on across the same namespace at the same time, such as inlined temporaries and clearer parameter names.

I'm not changing the key handling, the cipher settings, the tdes.Clear() calls or the return conversions, so the output must not change. The transform was never disposed before, and it still isn't, so lifetime is the same. A test should encrypt and decrypt a string, both with and without useHashing, and check that the result matches the input. It should also check that Encrypt's Base64 output is byte-identical to what it produced before the rename.